Loading a saved game fails as soon as it reaches an animal: the animal's post-load step throws a not-implemented error tied to issue 9, and animals have no save data of their own. Animals need to survive a save/load round trip. That means keeping their owner building, their parent structure and the floor tile layer they stand on, so saves that contain animals can be loaded.

Right now Animal's OnPostDeserialise just throws NotImplementedException("issue 9"). Animal also has no Serialise or Deserialise override, so none of its own state gets written. I'll follow the pattern the neighbouring Entity subclasses (Projectile, Flag, Unit) use. In Serialise I write ownerBuilding and parentStructure with EncodeEntity, then the layer as a FloorTileLayerRef, and only then call base. Deserialise must read the same fields in the same order. Entity references can't be resolved during Deserialise because the target entity may not be loaded yet. So I keep the raw uids in two private fields, ppOwnerBuildingUId and ppParentStructureUId. In OnPostDeserialise I call base first and then look them up with GetEntityByUId<Building> and GetEntityByUId<Structure>. The layer can be rebuilt straight away from its ref, the way Unit and Boat do it.

Edge cases: an animal may have no owner building or parent structure. I'm relying on EncodeEntity to write a sentinel for null, and on the lookup to return null for it; that is probably handled, but I still need to check. Unlike Unit, I'm not registering the animal with any owner collection here. A test should save an animal with and without an owner and check that all three fields come back after load.